The military tests set up their scenario in ways the simulation no longer matches. The barracks town is built, then a snapshot is edited by hand to move courtiers into the hut as jobless people and drop wood into the storage. A trainer is also assigned directly. Now that new buildings get staffed on their own and settlers arrive over time, these shortcuts hide what the game really does. The tests should reach the same states by normal commands and ticks only.

The raid test has a similar problem. It assumes the citizen count falls by exactly the raid's loss, but a hungry town can lose other people on that same tick. That assumption needs to be made robust.

Right now `CreateBarracksTown` checks `GetTrainUnitFailure` before and after placing the barracks, then returns. `AssignTrainer` then makes the first citizen, a courtier, the trainer through `AssignCitizenWork`. The training test goes further: it captures a snapshot, turns citizens 1 to 4 into jobless hut residents, writes 5 wood into the storage's inventory and restores the snapshot. So every recruit and every unit of wood it relies on is made up. Production now staffs a freshly placed barracks with trainers at once, and settlers fill the hut every 20 ticks. That makes the hand-made setup wrong, and it may clash with the automatic staffing.

I'll make the town tell its own story. First I queue a `TrainUnit("clubman", 1, 2)` command before any barracks exists. After two ticks I expect the `NoBarracks` message and a `RejectedCommandCount` of 1. This moves the rejected-command check out of the refusal test, which used to enqueue it itself. Then I place the barracks on tick 3, advance one tick, and assert that some citizen has the profession "trainer". That pins down the automatic staffing right where it starts. `AssignTrainer` goes away.

For the training test I advance to tick 80. By then the first settler has taken the last free job, the later ones are recruits, and the storehouse carriers have hauled wood from the town hall. I can no longer know exact counts ahead of time, so I record values just before the order instead. Those are `GetAvailableRecruitCount`, the treasury, the citizen count, and the total wood. Then I check that each moved by the expected amount. Wood can be in a carrier's hands at any moment, so I add `GetInTransit` to the stored amount in a small helper. Counting only the storage would fail whenever a carrier happens to be mid-trip. The cost of 36 coins, the 45-tick completion and the empty garrison stay as they are.

The refusal test now starts from the staffed barracks. Courtiers are not recruits and the hut is still empty, so it should fail with "Нет свободных взрослых жителей" without any manual assignment. I update the comment to say that.

In the raid test the open town is hungry, so starvation can kill citizens on the raid tick. An exact drop of `RaidCitizenLoss` in `Citizens.Count` is too strict. I'll assert that `LastRaidKilledCitizens` and the raid result's `KilledCitizens` both equal `RaidCitizenLoss`. I'll also assert that `DeathCount` grew by at least that much. That keeps the raid's own kills exact while allowing other deaths. The goods, burning and next-raid checks stay unchanged.

This timing also reaches the production tests. A raid can now set the firewatch post on fire, so the assertion that the guarded woodcutter never burns has to stop before the first raid. There I'll check that it still has zero fire risk while the hut's counter runs. I'll keep the final check only for the town hall.